In the two non-abortable `Query` overloads, the anonymous callback's out parameter is named `unused`. That name is misleading: the parameter is assigned on every call and tells the query whether to stop. It should be named for what it means, so readers see it is the abort signal and that it is always false here.

Both `Query` overloads wrap `QueryAbortable` with an anonymous delegate taking `(IRTreeItem item, out bool unused)`. Each forwards the item to `result` and sets the out flag to false, so every match is delivered. The comment above the first overload says the same. The flag is not unused, though. It is the abort signal that `QueryAbortable` probably checks after each callback, and the name hides that. I am renaming it to `abort` in both delegates, including the assignments.

Behaviour does not change. The value stays false, and the parameter name is local to the anonymous method, so callers and the `QueryAbortable` signature are unaffected. The existing comment already describes the flag as "abort", so it now matches and needs no edit. I would not add a discard or a new helper for something this small. No new test is needed, but existing ones should still confirm that both overloads return every matching item.